The SNMP `Receive` method and its `parseResponse` helper are very hard to read. Nearly every local is named `array`, `array2`, `num`, `num2` and so on, so it is hard to tell which value is the packet, which is the encoded OID, and which is a length or offset. That makes the hand-built request and the offset arithmetic in the parser hard to check or change safely. I want these two methods to read clearly, with names that say what each value means in the SNMP message. What they send and return must not change at all.

Right now `Receive` splits the dotted OID string and encodes each sub-identifier into a scratch buffer, using one, two, three or four bytes depending on its size. It then writes a GET request into a second 1024-byte buffer: sequence header, version, community string, a PDU tagged 160, a request id, error fields, the varbind wrapper, the OID and a trailing null. The same buffer is reused to receive the reply, which is resized to the byte count or marked with 255 in its first byte on a timeout, and then passed to `parseResponse`. That method reads the community length at offset 6, uses it to find the OID length, then the value type and value length, and hex-formats the value bytes, returning `SnmpResult.Empty` whenever an offset runs past the end.

None of this is wrong as such. The problem is that names like `num2`, `num3`, `num5` and `num6` hide the roles. One counter is the running encoded OID length that feeds the PDU, varbind and OID length bytes. Another is the write index into the OID buffer. One is the total packet length passed to `SendTo`, and one is the cursor into the packet. Mixing two of these up would quietly produce a malformed packet, and nothing in the names would show it. The parser has the same issue, since its offsets like `23 + num` only make sense once you know that `num` is the community length.

I'll rename rather than restructure. The bytes are laid out one write at a time, so it is easy to compare them against the protocol layout. Pulling the encoding into helpers or a BER writer would be a larger, riskier change with no behavioural goal. So the packet buffer becomes `packet`, the encoded OID buffer `oidBytes`, and the counters become `communityLength`, `oidLength`, `oidByteIndex`, `packetLength` and `position`. In the parser I'll use `communityLength`, `oidLength`, `valueType`, `valueLength` and `valueStart`, so the bounds checks read as what they guard.

Two small cleanups come with the renames and cannot change behaviour. First, there is a local `community` copied from `this.community`, which only shadows the field with the same value. I'll drop it and use the field directly for both the length and the ASCII bytes. Second, the OID copy loop wraps a byte that is already a byte in `Convert.ToByte`, which does nothing, so I'll assign it directly. The loop still starts at index 2, after the literal 43 is written, which probably assumes the OID begins with the two arcs that 43 stands for. I'm only renaming that logic, not changing it.

Everything else stays as it is: the thresholds and masks in the sub-identifier encoding, every literal byte, the length formulas (for example 29 plus the community and OID lengths minus one), the socket setup and timeout handling, the 255 marker, and the parser's offsets and checks. `valueType` is still read but not used. I'll keep it under its new name so the parser's byte walk stays easy to follow. No other file needs to change, because the method signatures and the field names stay the same.

For tests, the key one captures the exact bytes `Receive` builds for a few OIDs before and after the rename and checks they match. The OIDs should include small sub-identifiers and ones large enough to need the two-, three- and four-byte encodings, plus communities of different lengths. Because the request goes straight to a socket, this probably needs a local UDP listener to capture the packet. For `parseResponse`, crafted responses should pin the hex output for a well-formed reply. They should also pin `SnmpResult.Empty` for replies cut short at each checked offset, and for the 255-marked timeout buffer.